Entering a new stair and changing a selected stair each copy the hand-drawn panel's settings (width, position, cut, offsets, direction and so on) onto the stair with their own list of assignments. The two lists can drift apart, so a stair edited after placement may not match one freshly entered with the same panel. Both paths should apply the same settings.

In KaidanOp, input builds the stair from the clicked points, fills DanArray with vm.Magari between segments, then assigns Width, Position, Cut, IsWithVector, IsOffsetedWidth, IsOffsetedEdge and a few more fields from the view model before invoking InputCadElement. The stair-change handler in the other file wraps its own near-identical list, which includes FillColor from ComboBackground, Ikken, Magari and IsReversed, in a ModifyCadGeometryCommand and then writes vm.Dan into DanArray[PartIndex]. Any field added to one list but not the other breaks consistency.

I will move the input path's assignments into a public static setPanelValues(kaidan, vm) on KaidanOp and call it from both places. The DanArray handling differs by purpose, building the whole sequence on input versus changing one part on edit, so it stays with each caller. I still need to confirm the input list carries every field the change handler sets, FillColor in particular; it probably does, but if not, that field has to go into the helper or edits will stop applying it. The change handler's call must stay between command.begin() and done() to keep undo working. A test should confirm that editing a stair applies the same fields as entering it, and that undo restores the earlier values.